The auto-update settings lookup refers to engine type names that no longer match the current EngineType enum, so the code does not build. WebGrade also has no update settings. The lookup should compile and return settings for every current engine type, WebGrade included.

The switch on engineType returns BrightCloud settings for BrightCloud, Bitdefender settings for EngineType.Bitdefender, and patch-file settings for EngineType.Patches. Other files now use the enum spellings BitDefender and Patch, and they also use WebGrade. The old member names probably no longer exist, so the build fails here. I rename the two cases to match. I could give WebGrade its own settings method, but nothing else suggests one exists. I will make WebGrade fall through to GetBrightCloudUpdateSettings, because it is probably served by the same update source. That is an assumption I still need to confirm. Every other case, and the default branch, keeps its present form.

Other references to the old names need to move too. The failed-download message and the ExtensionsController lists are already being changed, but I should search the project for any stragglers. A test should check that WebGrade returns the same settings as BrightCloud, and that BitDefender and Patch reach their own settings methods instead of falling to the default.